Every level that needs exits builds the same pair of objects by hand: a solid exit carrying `leveln` and a trigger exit carrying `sceneTransitionScript` with a target scene name. The level setup and the exits test in `WorldTests` each repeat these steps. If one copy changes, the other can drift without anyone noticing. The wanted result is a single shared way to place both exits, so the test checks exactly what levels build.

Right now the level setup places the exits itself. It makes "LevelExit" at (-6, 0, 6) with `leveln` and a plain `BoxCollider`, and since `isTrigger` is left unset it is probably solid. It makes "SceneExit" at (6, 0, 6) with a `BoxCollider` whose `isTrigger` is set to true, plus a `sceneTransitionScript` whose `sceneName` is "Area2". `ExitsLoadTheirSceneForAPlayerOnly` repeats the same four statements with different positions. So the test only proves that its own copy works, not what the level really builds.

I'll add a static helper on `Level` beside `MakeCrate` and `MakeProjectile`. It takes the two positions, which are the only things that differ between the two call sites, and the scene name. The `leveln` destination is not a parameter, since `leveln` probably fixes its own target. I think that target is Area4, but I still need to check that before I put it in the doc comment. The helper returns nothing because neither caller uses the objects afterwards. Returning them would be easy to add later.

I must keep the existing behaviour exactly: same object names, default parent and tag from `Make`, a non-trigger collider on the level exit, and a trigger on the scene exit. The test then calls the helper and should still show that a crate moved onto either exit loads nothing, while a player does.